When a player opens a box without holding the key it needs, nothing useful happens. The player should be offered a popup to buy the missing key for gold, and on confirming should get the key charged and the box opened. This way a second box stays openable after the starting key runs out.

The inventory test seeds a new character with 300 gold, 50 gems and one box 100240001 alongside one key 100250001. It then checks that a single box opens with that key and that the UIOpenBox button shows up. Once that key is spent, the game has no path for opening another box. I want the UIOpenBox flow to check for a missing key and, when one is missing, show a key-purchase popup priced in gold. Confirming the popup should buy the key and immediately open the box. I am choosing this over simply failing with a message because it keeps the player inside the box flow.

To cover the new path, I change the start set to give two boxes (100240001x2) while keeping a single key, and I rename the test for the plural case. After the first open, the log should show the UIOpenBoxKeyBuyPopup button labelled "40", then the server line "bought 1 key(s) 100250001 for 40 gold; gold 290", then a second "opened box 100240001 with 1 key(s): 2 of 1002". The gold figure depends on the balance at that point. That logic, along with the jobs/inventory.txt script and the server handler, lives in other files and still needs writing.